ConfigurationChange.Instance() is not thread-safe. If two threads call it at the same moment, each can build its own ConfigurationChange, and only the last one assigned is kept. Callers need to always get the same single instance, including under concurrent first access.

Today Instance() checks whether the static instance field is null, constructs a ConfigurationChange if it is, and returns the field. There is no synchronization. Two threads can both see null, both run the constructor, and hand back different objects, and the last assignment wins. The existing comment already admits this. Any state one caller sets on its copy is then invisible to the other, which undermines the point of a single configuration-change object.

I'll add a private static readonly lock object and do the null check, the construction and the return all inside one lock. Double-checked locking or Lazy<T> would skip the lock on later calls. The plain lock is simpler and easy to verify, and this accessor is probably not on a hot path. Caveat: if the constructor throws, the field stays null, so the next caller retries. I'll update the comment. A test should start many threads calling Instance() at once and assert that they all get the same reference.